Several menu methods use throwaway local names that say nothing about what the values hold. The page-change handler calls its page offset `id2`. The pack-reordering loop calls the pack number `a` and the target slot `b`. The scene loader calls the scene index `a`. Anyone reading this code has to work out what each variable means before they can reason about paging bounds, list order or scene selection. I want these locals renamed so the names describe their roles. Behaviour must stay exactly as it is: same paging limits, same saved list order, same scene indices.

In `ZmianaStrona`, the value parsed from the clicked object's name is the step added to `stronaId`. The guard stops at page 0 when the step is -1, and also stops when `stronaId` plus the step equals `stronyIlosc`. A step of 0 just re-shows the current page. I'm calling it `krok`, meaning step, and updating the comment that mentions it. In the pack-opening loop, `a` is the pack number parsed from `sortowanie[1,i].name`. `b` is the slot that pack ends up in: 0 for the opened pack, `i+1` for packs that were ahead of it, and `i` otherwise. It is used both as the `PlayerPrefs` value for "Lista"+number and as the index into `dzieci`. So `numer` and `miejsce` fit. In `LadowanieScenyKonwerter`, `a` is the scene index, 2, or 1 when `edytor` is set, so it becomes `scena`.

I'm choosing a pure rename over restructuring, for example folding the nested if/else for the slot into a single expression. A rename keeps the risk at zero, and the slot arithmetic is already explained by the comment above the loop. The `Edytor` class gets the same treatment in its value-change and window-refresh handlers (`indeks`, `krok`, `wartosc`) and in the last-placed-object variable (`ostatni`). Other files with similar names probably deserve a look too.

None of the new names may shadow a field or clash with another local in scope. `krok` and `scena` are local to their methods, and `numer`/`miejsce` sit inside the loop body next to the outer `i` and `id`, so that still needs a quick check when compiling. Tests only need to confirm nothing moved. Paging at page 0 with -1 and at the `stronyIlosc` boundary should still return early. Opening the pack at slot 3 should still shift slots 0 to 2 into 1 to 3 and write the same `PlayerPrefs`. The loader should still request scene 2, or 1 in editor mode.